The skill list setup in HeroInfoSkillList is hard to read. Every cell is built into a throwaway local named data, data2, up through data11, and that local is used once and then dropped. Elsewhere in the class, locals carry generic names such as gameObject, current and original, which say nothing about what they hold. I would like this class tidied so each step reads plainly, without any change to behaviour. The cell order, the conditions for each cell, the awoken quest button rule for rental heroes, and the mini window setup must all stay exactly as they are.

Right now the list setup makes a Tokusei cell, then one event effect cell for each EventEffectTypeDef that has current effect data from HeroUtil.GetCurrentHeroEffectData, then legend skill cells for entries whose crew is greater than 0, then the job change skill, then active and passive skills for entries whose crew is 0 or less, and last the awoken quest button unless HeroUtil.IsRental(user_hero_id) is true. Each of these builds a HeroInfoSkillData into a numbered local and passes it to AddCell on the next line. The numbering from data to data11 tells the reader nothing. It also makes it look as though some of the values might be needed later, when none of them are.

The fix for the setup is to pass the new HeroInfoSkillData straight into AddCell. I am keeping every constructor argument exactly as it is: the skill type, hero_id, level, job_level, the source object, and initSlotNum. I am also keeping each call in the same place and under the same guard, so the comment that lists the cell order stays true. I thought about folding the six event effect checks into a loop over a table that pairs each effect type with its skill type. It would be shorter, but it hides the one-to-one mapping. It would also add a new structure to what should be a renaming-level cleanup, so I am leaving those six blocks as explicit ifs.

In CreateCell, the local gameObject shadows the inherited gameObject property of the MonoBehaviour. That is legal but confusing, because a reader may think the code is touching the list's own object. Renaming it to cell_object makes it clear that this is the instantiated prefab. The mini window setup has the same shadowing problem, so its local becomes window_object. Its original, which holds the loaded skill_info_window prefab, becomes prefab. In CrearList the loop variable current becomes child, since it walks m_grid.GetChildList(). I am leaving the method name CrearList as it is, because callers elsewhere in the project may use it, and renaming it is outside this task.

Nothing here changes evaluation order in a way that matters. Each argument was already worked out right before the AddCell call, so building it inline does the same work in the same order. CreateCell still instantiates through SceneManager.Instantiate, adds the cell to m_grid, and sets the local scale. The mini window is still created only when m_mini_window is null. It is still parented to m_mini_window_node, with its scale set to one and its position set to zero. SetOffScreen is still called afterwards in both cases.

No other file needs to change, because every name I touch is local to a method. Apart from these renames and the removed temporaries, the class's fields, method signatures and comments stay as they are.

A test should pin down the cell order and count for a hero with a mix of effects. The Tokusei cell comes first. Only effect types with current data get a cell, and AddCell still drops any event effect cell for which IsSpecialAvailability is false. Legend cells come before the job change cell. A crew skill at index 0 gives no active cell. A rental hero has no awoken quest button. A second test should check that calling the mini window setup twice creates only one window. If these pass both before and after the cleanup, the refactor has kept behaviour the same.